Enum names for operator classes, enemy tiers and AI archetypes have been renamed project-wide: the Cleaner class is now Breacher and the lowest enemy tier is now Scavenger. The player combat script still uses the old names, so it no longer compiles against the renamed enums. It needs to use the new names and keep its behaviour the same: a 35% quick swap for that class, and the Tier 1 spotted voice line.

The script defaults currentOperatorClass to OperatorClass.Cleaner. When switching slots it multiplies actionDuration by 0.65 if the class is Cleaner, and its comment calls this a 35% quick swap. In the spotting logic it plays the SpottedTier1 voice when enemy.currentTier.Value equals EnemyTier.Tier1_Irregular. The enums have been renamed in other files, so these references break. The EnemyAI side already compares against Tier1_Scavenger and uses AIState.Peaceful, which suggests the old Tier1 names, Irregular and Grunt, were merged into a single Scavenger value.

The fix is a direct rename. Cleaner becomes Breacher in the default value, the swap check and its comment, and Tier1_Irregular becomes Tier1_Scavenger. The 0.65 multiplier and the voice selection stay as they are. I won't keep aliases for the old names, because a single name per value keeps the enums unambiguous. Inspector-serialized fields probably store the enum's integer value, so existing prefabs may need a look if the ordinal positions changed. A test should check that a Breacher's swap duration is 0.65 times the base value, and that spotting a Tier1_Scavenger enemy triggers SpottedTier1.